Invoice items returned by the IxmeVex connector carry the wrong "MatterId" property: it holds the invoice's own Id rather than the matter the invoice belongs to. Consumers that link invoices to matters get wrong or broken associations, so the property should report the invoice's actual matter.

When invoices are mapped to items, each item gets a Properties dictionary with "Id", "MatterId", "InvoiceNumber" and "InvoiceDate". Both "Id" and "MatterId" are filled from invoice.Id, so the matter reference is just a copy of the invoice identifier. This looks like a copy-paste slip. Any caller that reads "MatterId" to find the parent matter will look up a matter whose id happens to equal the invoice id, which is either missing or unrelated. The fix is to read invoice.MatterId, keeping the same interpolated-string formatting used for "Id".

The invoice model probably needs to expose a MatterId, and the API response must actually fill it. That still needs checking, along with other connectors or actions that may have the same slip. If the value can be null or zero, the interpolation gives an empty string or "0", so callers should cope with that. A test should map an invoice whose Id and MatterId differ and check that "MatterId" equals the matter id, not the invoice id.